The recorder-state schedules screen needs one editable row per time interval, but the row control we have only fits the per-driver interval editor. That screen has to read and set each row's start and end times as "HH:mm" text, tick or clear each weekday, and show and edit eight holiday flags, H1 to H8. The existing driver-based interval rows must look and behave exactly as they do now, with no holiday boxes. Without this, recorder schedules cannot be edited per interval, and the schedules screen would need a second, nearly identical row control.

Today CustomRowControlForIntervalData is built with an SvrDriver. It lays out a start and an end DateTimePicker, the end one at bounds 430, 2, 70, 22, next to the weekday checkboxes in checkBoxDays. It also has an ErrorProvider and keeps a LnrApi.TimeZonesTypeTZInterval in _interval. Nothing outside the control can read or set the times as text or reach the day and holiday state directly. The recorder-state schedules screen needs exactly that. It works with plain text values, much as SvrStateDevice keeps recorder values as strings, and it also needs holidays H1 to H8, which this row does not have.

I don't want a second row control, because it would duplicate the pickers, the day boxes and the layout. I'll add a parameterless constructor that chains to this(null) and then adds the holiday boxes to Controls. The driver constructor creates the eight checkboxes for every row, labelled "H1" to "H8" and placed at 510 + i * 40, 2, each 40 wide and 22 high, which starts them just right of the end picker. Only the parameterless path puts them on screen, so the driver screen keeps its current look. Creating them in every case also means the holiday accessors never run into an empty slot in the array, even on a driver row.

The catch is the null driver. Whatever the driver constructor does with driver has to tolerate null, and any later method on the row that uses the driver must not be reached from the schedules screen. I'll check every use of the driver field and parameter in this class before relying on this(null). If one of them dereferences it, that use needs a guard rather than a second constructor body.

For the public surface, StartTime and EndTime return the picker's Text. The setter parses the string and puts its time of day onto DateTime.Today before assigning Value, so the date part stays consistent. This means the getter only yields "HH:mm" if the pickers are configured with that custom format. I'll confirm that where the pickers are set up, because the text the screen reads back depends on it. DateTime.Parse throws on text it cannot read, so the caller must pass well-formed times. Comparing times goes through the new string overload of IsStartTimeLessThanEndTime, which parses both sides and delegates to the DateTime version, so the existing error message is reused. IsSunChecked through IsSatChecked map indices 0 to 6 of checkBoxDays, so Sunday must be index 0 there. I'll check that against how those boxes are created. The holiday boxes get both the CheckBox itself, so the screen can wire events or enable them, and plain bool properties for loading and saving.

Beyond this file, the schedules screen has to build these rows with the parameterless constructor, fill them from the recorder's schedules and read them back when saving. SvrStateDevice already holds the schedule state it needs.

A test should check that a parameterless row has eight holiday boxes in Controls and a driver row has none. StartTime set to "08:30" should read back as "08:30" under the configured format, and the same for EndTime. Setting IsSunChecked should tick checkBoxDays[0], and each IsHnChecked should change only its own box. The string overload of IsStartTimeLessThanEndTime should give the same result as the DateTime version for the same times.